The handler that supplies data to the RDL and page reports in the WinForms LocateDataSource sample has a misspelled name, `locatedate`, when it is about locating data. The sample exists to teach people how this event works, so the name should read correctly. Reports must still get their data exactly as before, with no change in behaviour.

The private method `locatedate` is the `LocateDataSourceEventHandler` that the combo box handler wires to `pageReport1.Document.LocateDataSource` for two choices: selected index "0", which loads `Reports\RDL报表.rdlx`, and index "1", which loads `Reports\页面报表.rdlx`. In both cases the handler is attached before `viewer1.LoadDocument`, and the comment explains why: the report runs when the viewer loads it. The method only fills data when `args.DataSourceName` is "DataSource1", and its doc comment says the pair DataSource1/DataSet1 is the only one served. The name says "date" where "data" is meant, which misleads anyone reading the sample, so I'm renaming it to `locatedata`. I'm keeping the lowercase style rather than changing it to PascalCase `LocateData`, so the fix stays limited to the spelling.

The method is private and is subscribed by name in both branches, so both subscriptions have to change together with the declaration, or the build fails. I'll still search the rest of the project, such as any designer file or the index "2" branch, for other uses of `locatedate`. The body and the order of attaching the handler before loading stay as they are. A check should confirm that the project builds and that choosing index 0 and 1 still shows DataSource1/DataSet1 rows in the viewer.